The comments in IosMng, which handles device-id login for users without a Google account, are written in Korean. Contributors who don't read Korean can't tell what SetVenderID and SaveVender are for or when to call them. Translate these comments into English with the same meaning, as is being done for the other scripts in the project.

IosMng has three doc comments, all in Korean: one on the class and one each on SetVenderID and SaveVender. The code itself is clear enough. SetVenderID reads VENDER_KEY from PlayerPrefs, falls back to SystemInfo.deviceUniqueIdentifier, and hands the result to GooglePlayMng.SetGuid. SaveVender writes GooglePlayMng's m_googleID back under VENDER_KEY. What the code can't say on its own is the intent. SetVenderID has to run before Title.Login. SaveVender is meant for sign-up in review mode. The class comment explains why a stored id is reused: the same device keeps landing on the same account. The translation has to keep all three of those facts.

This is a comments-only change. No identifiers, logic or strings change, so the misspelled "Vender" names stay as they are, because callers elsewhere depend on them. Title, EnemyCharControl and other files get the same treatment alongside this one, and the wording should stay consistent with theirs, for example "device id login". Since behaviour doesn't change, no new test is needed. It is enough that the project still compiles.